Across the scripts, string splitting passes a separator written as a one-character string indexed at zero, e.g. "_"[0]. This style, along with leftover Boo/UnityScript runtime helpers, makes the C# code harder to read and keeps needless dependencies. The scripts should read as plain, idiomatic C#, and their behaviour must stay the same.

In UnitLoader, both the upgrade-scanning loop and GetPathByUpgrade split an eUpgrade name with Split("_"[0]). That indexing produces the char '_', so the call already resolves to the single-char separator overload. Writing the char literal '_' instead gives the same result with no runtime string indexing and no odd idiom. The split.Length != 2 checks, the race comparison and the "Units/" + split[0] + "/Unit_" + split[1] + "_" + level path all stay unchanged. An enum name with no underscore, or with more than one, is still rejected by the length check.

The same cleanup applies to the other scripts that split on '@', ';' and '#'. Elsewhere, Extensions.get_length becomes .Length and RuntimeServices.op_Addition becomes ordinary string concatenation, so the Boo and UnityScript using directives can be dropped. A test should check that GetPathByUpgrade still returns null for level < 1 and for names without exactly one underscore, and still builds the expected path otherwise.